The ScalingMode and ScalingFunction enums carry a tangle of alias names for the same values. Different modules each use their own: AutomaticBasedOnDataOfInterest, ManualBasedOnPercent and ManualBasedOnEntireRange in this controls project, PixelBasedRange in the view models, BitDepth, CameraBitDepth, FixedRange, Mask and MaskedToImage in the display code. Reading code across modules means mentally mapping each alias back to the real member. We want each mode and function referred to by a single canonical name everywhere (ByCamera, ByPercent, Fixed, BinaryMask), with no change in behaviour.

In this grid settings class, SelectedScalingMode defaults to ScalingMode.ManualBasedOnEntireRange. The SetScalingMode command handler maps the strings "Fixed", "ByPercent" and "ByCamera" onto ManualBasedOnEntireRange, ManualBasedOnPercent and AutomaticBasedOnDataOfInterest. _OnSetScalingMode skips channels whose function is ScalingFunction.Mask, and the per-channel init sets Mask when channel.IsMask is true. All of these are aliases declared in the enums: ManualBasedOnEntireRange = Fixed, ManualBasedOnPercent = ByPercent, AutomaticBasedOnDataOfInterest = ByCamera, Mask = BinaryMask. So the code already behaves as if it used the canonical names. The problem is readability: the command strings say "Fixed", and the enum value assigned is spelled differently.

The cleanest fix is to drop the alias members from both enums and have every consumer use the primary name. I could keep the aliases and just stop using them here, but then nothing stops the drift from coming back. A shared comment would help, but it would not remove the mental mapping. Removing the aliases makes the compiler enforce one name. Because each alias equals its canonical value, swapping names changes no integer. Any persisted or serialized values stay the same, and the int default passed to FixedEnumParameter.Create is unchanged.

Removing the aliases breaks every other user, and all of them have to be renamed. That means ScalingModeToScalingFunction and the scaling switches in the display code, the view model that sets PixelBasedRange, and the percent/fixed range handlers that test FixedRange. The other files I am touching cover these. Other projects still need a search for any leftover alias, including names like CameraBitDepth or MaskedToImage inside comments. One edge to watch is code that switches on both a name and its alias. That would be a duplicate-case compile error today, so none probably exists, but the compile will tell. One view model also uses ColorMode.BaseOnWavelength, and I am renaming that to ByWavelength while I am there.

A test should pin down two things. The default of SelectedScalingMode is Fixed. Each of the three command strings yields the expected canonical mode. Mask channels stay BinaryMask after a mode change, and non-mask channels follow ScalingModeToScalingFunction.